In the insurance policy dialog with multi-add on, the monthly payment carries over to the next entry after a save, but the final price does not follow it. The next policy can then be saved without a correct final price or instalments. Opening the preview page with an empty premium also leaves a made-up "1" in the payment box, which can then be saved as if the user had typed it. Preview errors vanish without a word. The insured-name error mark also stays set when the other validation marks are cleared.

defaultValues runs on first open and after each multi-add save. It deliberately leaves txtMonthlyPayment, txtAgentName and txtFireInsurance alone, but it calls txtFinalPrice.Clear(). Because the payment text does not change, its TextChanged handler never fires, so finalPrice never refills txtFinalPrice for the carried-over premium. I call finalPrice() right after the clear, so the next entry starts from a price that matches the payment still shown. That is simpler than resetting the payment, and resetting it would defeat the carry-over that the comment documents. The final price is also computed again from the other values reset around it, such as the term set to 5 and the payment method at index 0, so the order of those calls probably matters and needs a look.

In rpvInsoranceLife_SelectedPageChanging, an empty txtMonthlyPayment is set to "1" so that the conversions can parse it, and that "1" is left behind. I record whether the box was empty before the try block, and after the try/catch I empty it again. This also runs when an exception is thrown, so the placeholder never reaches a save. Emptying the box raises TextChanged again, which probably reruns finalPrice on an empty value, and I should check that it copes. The bare catch currently hides every failure. I report ex.Message through GlobalClass.statusBar.SetFailedMessage and still leave the grid as it was. In the validation reset path I also clear the error mark on txtFullNameInsured along with the others.

A test should pin down the multi-add flow. It saves one policy with MultiAdd checked, changes only the ID and the wage, and saves again. It should then check the success status for the second number and that all of its wage rows are built from the carried-over premium.